When the connection screen's controller is destroyed, it stays subscribed to the server-certificate-changed UI event. Its other UI event subscriptions are all removed. A later certificate change could then call into a destroyed controller and try to restart the server. The controller should stop listening to this event when it goes away, the same way it already does for its other events.

At startup, ConnectionController subscribes four handlers to UiEvents.Instance: setLicenseStatus, restartAltServer, termsAndConditionChangedStatus and licenseAddedEvent. In OnDestroy it removes only three of them. ServerCertificateChanged keeps its handler, and a comment at the subscription even points out the gap. UiEvents is a long-lived singleton, so its delegate keeps a reference to the dead MonoBehaviour. Any later certificate change would run restartAltServer on that destroyed object. If the scene is reloaded and the controller is created again, the event also ends up with duplicate handlers.

The fix is to unsubscribe restartAltServer in OnDestroy next to the other three and delete the comment, since the asymmetry it describes will be gone. Unsubscribing a handler that is already absent does nothing harmful. A test should destroy the controller, raise ServerCertificateChanged, and check that no server restart is attempted. It should also check that building a new controller leads to exactly one restart per event.